The LCD module's cursor wrap is off by one. Text typed past the last of the 32 cells lands one cell beyond the display before returning to cell 0, and code 0 never wraps at all. Every printable input should wrap straight from the last cell to cell 0.

In LcdInput, each branch that writes a glyph stores a byte at lcd plus the position kept at offset 40, then increments that position. The 94, 62, 125 and plain-character branches reset it to 0 only when it exceeds 32. So after cell 31 the position reaches 32, the next character is written at offset 32, which is outside the 32 display cells and probably overwrites other module state, and only then does it wrap. The code-0 branch, which writes 92, has no wrap check at all, so its position grows past the buffer. I'm changing each check to >= 32 and giving the code-0 branch the same check. A shared advance helper would remove the repetition, but matching the existing per-branch pattern keeps the change small.

The existing test jumps the cursor to 30 and types ABCD. It currently expects D at cell 0 and position 1, with C lost off the end. It should now expect C and D at cells 0 and 1, with position 2. I'm also adding a second step that puts the cursor at 31 and types three code-0 characters. That should show a backslash in cells 31, 0 and 1 and leave the position at 2.